When a hero joins a troop in the battle troop view, the troop's soldier count goes up by the hero's full capacity. This happens even when the city has no more soldiers of that type to spare, so the troop can show more soldiers than the army has. The hero's bonus should be capped at the soldiers of that type not already placed in troops.

Right now, when the troop matching `dex` gets the hero, the code adds `BattleTroopSession.instance.getHeroCap(p.type)` straight onto `p.num`. It never checks how many soldiers of that type exist. If the troops already use most or all of the army, the hero pushes the count past what the city has. I'll add up `num` across every entry in `BattleTroopSession.instance.list` that shares `p.type`, which includes `p`. I'll subtract that from `soldier_num` in `LoginService.Instance.getArmyDescByType(p.type)` and add the smaller of the hero cap and the remainder. The remainder is floored at 0 so an over-committed type can never lower the count. I keep `getHeroCap` as the upper bound instead of changing how the cap itself is worked out, since the cap is still correct when soldiers are plentiful.

The existing city monster test should pin this down. With 500 soldiers of the type, auto-choose should give a single hero troop of exactly 500. That checks that the hero fills up to the army size and stops there. It probably needs the test's army raised from 300.